The menu tests each rebuild the same startup by hand: start the first scene, mark the save as not first-time, set the Quit state and whatever save data the test needs, wait for the menu, and fetch the GUI. Tests that reach the base, pattern or boosters tab also repeat the customize clicks and waits. The rule tests keep their own private copy of the submenu walk. Each test should instead state only the save data and the screen it starts from, so that changing how the menu is reached means editing one place.

Most menu tests open with the same handful of lines. They call Host.Start(0), set FirstTime to 666, set Quit to 1 or 2, set a few extra prefs such as Level, MaxLevel, TutorialState or CinemaState, or call SaveWorldOne, then Host.Wait(4.5f) and read Play.Gui. The customize tests call Play.CustomizeMenu, then click "customize", wait 1.2, and for pattern or boosters click the tab and wait 1.2 again. RuleTests has a private Submenu(tab, save) that does the whole walk with a save callback. Play.MainMenu(quit) already exists but takes no save data, so any test that needs extra prefs set between the start and the wait cannot use it.

The fix is to let the shared helpers take save data. MainMenu gets an optional Action that runs after FirstTime and Quit are set and before the wait. CustomizeMenu passes its own optional Action through to MainMenu. The submenu walk moves out of RuleTests into Play as Submenu(tab, save), built on CustomizeMenu, so both test classes share it. I prefer a callback over a bag of optional parameters for Level, MaxLevel and so on. The tests set very different things, including loops over level times and calls to SaveWorldOne, and a callback covers all of them without the helper knowing any key names.

There are a few differences from the hand-written versions to watch. The inline tests waited 4.5 seconds, while MainMenu waits 5. A longer wait should only give the menu more time to settle, but assertions that depend on timing, such as slide positions right after startup, still need a look. SaveWorldOne used to run before FirstTime and Quit were set, and now it runs after them. If it writes either key itself, the order would change the result, so I need to check what it touches. One test in the cinematic section set CinemaState to 1 after CustomizeMenu had already returned and the menu was up. Moving that into the callback sets it before the scene loads. The value is probably only read when "V" is clicked, but if the menu reads CinemaState at startup, this could change what the test sees.

The submenu helper also gains something the old copy in RuleTests did not have. Through CustomizeMenu, it now asserts that menuState is "cusMenu" before clicking "customize". That is a useful early failure with a clearer message, and it is not a change in what the tests check once they reach the tab.

The updated MainMenu summary should say that it starts either on the main menu (Quit 1) or on level select (Quit 2), since callers now use both. Play needs `using System` for Action. In RuleTests, the private helper goes away and its callers switch to Play.Submenu, and the level-slot test moves to MainMenu(2, ...). In MenuTests, the level select, world change, world six and customize-tab tests all collapse to single helper calls with their save data in lambdas.

No new test is needed, because the existing ones exercise the helpers. What they should keep pinning down is unchanged. The level select should list the played slots, for example level0 and level4. The world number should start at 1, 2 or 6 as the save implies. Each tab's menuState should be "base", "pat" or "booster", and the slider drags should still land on the same colours. If any of these shift, the cause is most likely one of the timing or ordering differences above rather than the refactor itself.